In the Main scene's test world, trash pickup is half set up. The player can pick litter up, but there is no bin to throw it into, no confetti effect when it is collected, and no litter near the start to try it on. The garden plot also shows nothing about its state: there are no growth or water bars and no water status icon, and the HUD's gardening widget has no plot to read from. I want a bin and a piece of litter near the start, plus the plot's bars and status icon, so both features can be exercised and tested in the booted scene.

Right now the cards setup makes a `trashCollecting` component under the player and gives it the tool hold point, and that is all. Its `confettiPoof` is never assigned. The world has no object tagged "TrashCan" and none tagged "TrashItem". So a test that picks up litter and carries it somewhere has nothing to pick up and nowhere to put it. The garden plot is in the same state. The world has a `PlotFinalSetupLogic` object, but nothing is attached to it to show growth or water, and `HUDLogic.FarmPlotLockHandlerScript` is never set. Anything on the HUD that reads plot bars would find nothing.

For trash, I'll make an inactive "Confetti Poof" child under the trash component. It should start inactive so that its becoming active is the visible sign that a piece was collected. I'll add a trigger "Trash Can" tagged TrashCan near the start, with a `TrashCanCollect` whose private `poofPrefab` I set through the existing `Set` helper. I'll also add a "Litter" object tagged TrashItem, with a small box collider, a Rigidbody and a `TrashableItem` that points back at the trash component. The bin has to be a trigger, and the litter needs a Rigidbody, or the trigger will never fire when the bin is moved onto the hold point. Other code probably sends the suitcase tutorial's discards to the same bin. That is why the bin is tagged and not wired directly to the trash component.

For the plot, I'll put a `FarmPlotLockHandler` on the existing plot object rather than make a new plot. That keeps it reading the real plot data. I find the plot with `FindObjectsInactive.Include` in case it starts inactive. I give the handler a world-space canvas that holds a growth slider, a water slider and a status `Image`. Each of the six status icons gets its own 1×1 sprite. Tests compare the icons by reference, so the sprites must be distinct. Then I assign the handler to the HUD so the gardening widget reads the same bars. I'll also update the file header to mention the bin and the plot bars.

The tests should cover two cases. In the first, the player picks up the litter, the bin is moved onto the hold point, and after a few frames the litter is destroyed and the confetti is active. In the second, the HUD's handler is the same object as the plot's handler. A water level of 0 should show the dead icon. After the water is set to 80 and the plot is filled, a call to `BeginLockCountdown(20)` should show 80 on the water slider and the high-water icon, and the growth slider should be active with a max value of 20.